When a cable runs up a riser to a socket and comes back down the same riser, the path cleaners remove the socket point. Two things cause it: the step that drops redundant middle points treats a reversal as a straight run, and the vertical-edge pass rewrites a short drop to a box and back. The socket point then disappears from the drawn and measured route. Points should only be merged away where the path truly carries on in the same direction, and the up-and-back shape should stay as it is. Merging two paths should also stop keeping their shared end point twice.

The middle-point cleanup, in both the loop over `res` and the loop over `toClean`, removes point j when the segment before it and the segment after it satisfy `IsDirParallel`, or when either segment is shorter than 0.03. Opposite vectors count as parallel. So on a cable that goes up to a socket and straight back down, the socket is the apex of two antiparallel segments, and it is deleted as if it sat in the middle of a straight line. What I want to detect is a point that adds no turn, and for that `IsDirSame` is the right test. A true reversal then survives. A collinear point on a straight run is still removed. The 0.03 length checks stay as they are, so very short spikes are still cleaned away.

The later pass over triples p1, p2, p3 skips a triple only when all three points share one height. A drop from wall height to a box and back up, or the reverse, has p1 and p3 at the same height and p2 elsewhere. Right now that pattern falls through to the vertical-edge handling, which reshapes it. Testing only whether p1 and p3 are at the same height keeps the old skip case, since three points at one height still pass. It also leaves the up-and-back case alone. The comment should say both.

In the merge, the comment says the shared end point ends up in the list twice and callers drop it later by the 0.01 distance rule. I'm passing `true` to `Append`, probably so the shared end point is not repeated. I need to check what that flag does, and whether the merge callers still need their distance filter. The test should build a cable that runs up a riser to a socket and back down and run `CleanForVertPoint`. It should assert that the socket point and the riser foot both remain in order, and that a plain collinear point is still removed.